An adult nursery child keeps polling for a tutor after it has already been sent home. The coroutine that checks once a second never actually stops, so the forced return can run again. Once the child has been sent home, the check should end for good.

CheckExistTutorRoutine loops, waits one second per pass, and calls ForceReturnExistTutor(true) when an adult child finds a tutor. After that it calls StopCoroutine with the string "CheckExistTutorRoutine". The doc comment already says that it may keep looping when the coroutine was started by passing the iterator. The loop probably goes on, so the routine can force the return again and again every second. I could change how the coroutine is started, or keep a Coroutine handle and stop that. Both would reach into code outside this method. The simplest fix is to end the iterator from inside with yield break right after the forced return.

I'll leave the StopCoroutine call where it is. It is harmless, and removing it is a separate cleanup. I'll also update the comment so it says the loop ends with yield break. A test should check that ForceReturnExistTutor is called exactly once, even after the one-second interval has passed several more times.